Switching music quickly, such as going back to the menu while the game music is still fading in, leaves the music stuck quieter than before. Each interrupted fade lowers the level further. Whatever fade sequence happens, the music should always settle back at its normal volume.

When a new clip is requested while a fade is still running, the running coroutine is stopped and FadeAndSwitchMusic starts again. Its fade-in rises from 0 to startVolume and then snaps to startVolume. That value is probably captured from musicSource.volume when the coroutine begins. If the previous fade was cut off partway, that volume is already lowered, so the new fade treats the reduced level as its target. Repeated interruptions ratchet the volume downward. Resetting to initialMusicVolume instead would throw away any level set after startup. The right target is the level the source had before any fade began.

So I record musicSource.volume in a field only when _musicFadeCoroutine is null, meaning no fade is in progress. An interrupted chain then keeps the original target, and the fade-in lerps to that field and ends on it. _musicFadeCoroutine is cleared when the fade completes, so the next independent fade records a fresh level. The fade-out half probably works from the current volume and can stay as it is. A test should enter a game scene, return to the menu before the game music's fade finishes, wait out the menu's fade, and assert the volume is back at 1.